Cloning an AccessOneTimeTicketDto hands back a MachinePowerOffDto carrying the same Url, whether it is called through the typed Clone or through ICloneable. A clone should be the same kind of DTO as the original, so callers that copy a ticket still have a ticket.

Today AccessOneTimeTicketDto, which derives from UrlTypeDto and implements ICloneable, declares its typed Clone as returning MachinePowerOffDto and builds a new MachinePowerOffDto with the same Url. The explicit ICloneable.Clone does the same. The doc comment on the typed method even describes this. So any code that clones a ticket and then type-checks or casts it, or dispatches on the runtime type, treats it as a power-off resource. Nothing about the ticket suggests that is intended. It looks like a copy-paste slip from a sibling DTO.

The fix is to have both paths return a new AccessOneTimeTicketDto with the copied Url, and to change the typed return type to match. I drop the comment because it only documented the wrong behaviour. The change in return type could break callers that relied on getting a MachinePowerOffDto back, so those call sites probably need a search. A test should assert that both the typed and the ICloneable clone are exactly AccessOneTimeTicketDto, and that the Url carries over.